When a save is loaded into a currency block that already holds state, a recharge reward marked as claimed in memory stays claimed even when the save does not list it. Loading should replace that state with exactly what the save holds. Otherwise stale claimed rewards survive a load, and players cannot collect rewards the save says are still open.

The test already parses a save holding recharge data and checks the codes and the recharge value for key 7. UserCurrencyData reads the same save keys, and I want the test to cover its ReadFromFile when the object is not fresh. The case worth pinning down is a claimed recharge reward that is in memory but missing from the save. After a load it must be gone, so the stored state matches the file rather than being a union of old and new.

I build a UserCurrencyData, call AddChargeActiveGet(7) first, then ReadFromFile on the same data object. I assert that it returns true, that Coin reads 250 from the save, and that IsChargeActiveGet(7) is false. Reusing the existing data keeps the check cheap. If ReadFromFile currently adds to the claimed set without clearing it, it probably needs to reset that set before filling it from the file.